In the touch handling of ProductsController, the local that holds the touch position converted to viewport coordinates is named `v3`. That name says nothing about what it holds. It should get a descriptive name, with the nearby Chinese comment kept in step, so the touch logic reads clearly.

When a touch has phase Began or Moved, the handler builds a ray from the main camera to the touch point. It also calls `ScreenToViewportPoint` on the same touch position and stores the result in a local `Vector3` named `v3`, then copies its x and y into floats. Only the type tells you what `v3` is, not that it is a viewport-space point. The explanatory comment below also refers to it as `v3`, so the comment has to change together with the name or it will point at something that no longer exists. I'm naming it `viewportPoint` because that matches the Unity API that produces the value.

This is a pure rename inside one block, so behaviour stays the same. The ray `r`, the names and values of the `x`/`y` floats and the raycast that follows are unchanged. `v3` is a local in this method, so probably nothing outside the block uses it, but I'll search the file for stray references. There is no logic change to test. A compile and a quick touch check on device is enough.